The passphrase reset screen test only checks that tapping a password rule shows some toast, whatever it says. It should confirm the toast names the actual rule, that the Help menu explains the password rules, and that the help screen dismisses cleanly, so regressions in this guidance get caught.

Right now the test types a passphrase into ResetWithPassphraseActivityPasswordField, checks that the PasswordRulesGrid rows change, and taps the first rule. The only check on that tap is that the output contains "toast: ". Any toast text passes, even an empty or wrong one, so the test doesn't prove the rule grid explains anything to the user. I want to pin the exact text for rule 0, "At least 15 characters". The Help menu isn't exercised at all.

I'll extend this test rather than write a new one, because the device is already on the passphrase screen with the grid filled in. I'll open "menu Help" and assert the output contains "Your new password must follow the rules". Then I'll click ResetWithPassphraseActivityHelpScreenDismissButton and assert the result no longer contains ResetWithPassphraseActivityPolicyInformation, which shows the help overlay is gone. Dismissing matters: the later steps type into ResetWithPassphraseActivityConfirmPasswordField and click ResetWithPassphraseActivityResetButton, so the overlay must not be in the way.